Removing a configuration section through RemoveSection does not fully work on Mono. The section's declaration stays in the exe config file, so GetSection keeps finding the section afterward. Once removed, a section should be gone, so HasSection and later reads report it missing on every runtime.

Today RemoveSection opens the exe configuration, calls Sections.Remove with the name, and saves with ConfigurationSaveMode.Modified. On Mono this removes the element but leaves the section entry under configSections, and GetSection still resolves it from that declaration. I can't rely on the Configuration API to drop the declaration, so after saving I load configuration.FilePath as an XDocument. I delete every section element under the root's configSections whose name attribute matches sectionName, then save the file again. If nothing matches, the Remove call does nothing, which also covers .NET, where the declaration is probably already gone. Sections declared inside a sectionGroup are not touched. Those probably need a look if anyone nests them.

I also switch both Save calls to the overload that takes forceSaveAll set to true, so the written file is complete before I edit it. A test should add a section, remove it, and then assert that HasSection is false and that the file has no declaration left for that name.